Challan readers compare the payment mode against `ModeOfPayment.BANKTRANSFER`, but other code sets and compares the voucher-paid case as `TransferVoucher`. The readers need to recognise the same mode that the rest of the data layer uses. Otherwise transfer-voucher challans may not get `BankBSRCode` and `BankChallanNumber` filled from the voucher columns. Callers that read those bank fields whatever the payment mode would then see wrong or empty values. All three challan reader paths in this file need to agree.

In this file there are three places that map a reader row onto a challan: one around `GetChallanFromReader`, one further down, and one that also needs CINSTATUS, TOTALDEDUCTED and EXCLUDEDAMOUNT. Each branches on `challan.ModeOfPayment == ModeOfPayment.BANKTRANSFER`. On that branch it reads TVRECEIPTNUMBER and copies `TVReceiptNo` into `BankBSRCode`. The MS Access importers derive the mode from the data: no bank challan number gives `TransferVoucher`, and a full set of cheque fields gives `Cheque`. Another reader that fills bank fields from voucher columns also tests `TransferVoucher`. So `TransferVoucher` is the case these readers are meant to catch. I change each of the three comparisons to it and leave the branch bodies as they are. I won't add an alias or accept both names, because that would keep two names for one mode and the drift could come back.

The comments next to these branches say voucher columns are read only on this branch. So for `TransferVoucher` rows the query has to return TVRECEIPTNUMBER and the transfer voucher number columns. For other modes it needs the bank columns. I still need to check the stored procedures behind each reader. Any other switch on the old member names in files I haven't touched also needs a look. A test should load a `TransferVoucher` challan through each of the three readers and check that `BankBSRCode` equals `TVReceiptNo` and that `BankChallanNumber` comes from the voucher number. It should also load a `Cash` or `Cheque` challan and check it keeps its bank columns.